Two problems come from the battle social point reply at start-up. First, it can overwrite a newer user record, so after a level-up the top bar shows the old level and gems. Second, a player who has not started the first quest and earned nothing should get the town bars back at login, but the bars come back according to an account flag instead of the player's progress.

Today ReceiveMessage replaces UserManager.instance.UserInfoValue with the user object from the social-point reply. The server builds that reply when the request arrives. If a level-up reply reaches the client before it, the older record wins, and the top bar goes back to the previous level and gem count. The reply only changes friendship points and trophies, so I will copy just iFriendshipPoint and iTrophy into the existing record and leave everything else as the client has it. A comment will say why the whole record must not be taken. Keeping the client's record and guessing which copy is newer is not an option, because the packet carries nothing to order them by.

When nothing was earned, the bars currently come back only if GetViewAccountSocialPoint() is false. The point of that branch is really about the player: one who has not reached the first node has an intro story that brings the bars back at its end. So I will test UserManager.instance.GetNowNodeIdx() != 0 instead, and update the summary comment to match. Whether the town load hides the bars under the same condition still needs a look.

Tests should cover two cases. A fresh account with empty social points that has not started the first quest should end up with the top frame active and coins rendered. After a level-up, once take_battle_social_point has been handled, the level and gem texts should still show the new values.